The on-screen numeric keyboard resets whatever the operator has typed when it is asked to open again for the same control and style while it is already visible. Callers that pass a style without the enter key flag hit this. Repeated focus events on the same control should leave the keyboard and its text alone.

The KeyboardStyle setter always ORs TVBVKStyle.INT_NUMPAD_ENTER into the value it stores, so the getter can return something different from what was last set. DisplayFor has an early return meant to make reopening a no-op: same target control, same style, keyboard visible. It compares KeyboardStyle directly against the incoming kbdStyle. When a caller passes a style without the enter flag, the getter still carries the flag, so the comparison never matches. The keyboard is then reshown and the edited text is lost. The existing comment on the setter even describes this mismatch.

I'll normalise the incoming style the same way the setter does, OR-ing in INT_NUMPAD_ENTER before comparing. That way a style with the flag and a style without it both match. The alternative is to stop the setter from adding the flag, but that would change which keyboard layout gets shown, so I'm not taking it. The setter comment needs updating to match. A test should open the keyboard for a control with a flagless style, type some text, call DisplayFor again with the same arguments, and check that the text survives. It should also check that a different control or a different style still reopens the keyboard.